The notification editor window builds each row of its grid with a dozen or so controls, and every one of them sets its Tag with an explicit cast of the row number to int. The casts add noise, trigger redundant-cast warnings, and make the row-building code harder to read alongside the similar cleanups going into the grid helper, chart and event-evaluation code. I want these assignments tidied so the code says plainly that each control is tagged with its row, while rows are still found, read and removed exactly as they are today.

The method that fills NotificationGrid creates one control per column for a given event definition: a hidden notificationID text box, the variables combo box, the remove button, and, depending on the case, equality, value, currentValue, hysteresis, time, action, operators and description controls. Each of these sets Tag to the row cast to int, then goes through WPFHelper.RegisterElementToGrid with the same row. The Tag is what later code uses to find a row's controls, since GetElement filters grid children by a non-null Tag unboxed with (int) and compared against an int tag, together with the control's Name.

The casts are probably redundant because row looks like an int already: it is handed straight to RegisterElementToGrid as the row index, and the helpers compare tags against int. If that holds, the cast does nothing at compile time and the boxed value stored in Tag is the same either way. This is a readability and warning cleanup, not a change in behaviour, in the same spirit as the pattern-matching rewrite of GetElement and of the child-removal loop in the helper, the dropped intermediate list in BuildChartSeries, and the pointless "?? null" around Hysteresis.

The one thing I have to be sure of before touching anything is the declared type of row. Unboxing in C# demands the exact type, so if row were a long, short or some other numeric type, dropping the cast would store a different boxed type in Tag, and the (int) unbox in GetElement would throw InvalidCastException at runtime rather than fail at compile time. I'll check the parameter or local declaration; if it is int, removing the casts is purely cosmetic. If it isn't, the right move is to fix the declaration, not to keep casting at every site.

I'm choosing to drop the casts at each assignment rather than pull the tagging into a shared helper or an object initializer factory. The controls differ in type and in their other properties, and a helper just for Tag would add indirection for one property. Leaving Tag as a plain boxed int also keeps GetElement's contract unchanged, so the lookup code needs no edits beyond its own separate tidy-up.

Edge cases are about consistency: every control that GetElement might query by name must still carry an int Tag, including the hidden ID text box and the currentValue box that only appear in some branches. The removal loop in the helper clears every child with a non-null Tag, so nothing about which children are removed changes as long as Tag stays set. I'll also confirm nothing else in the window casts Tag to a different type, such as a Remove_Click handler reading the button's Tag, which should still unbox to int.

For testing, the behaviour to pin down is that after building rows, GetElement finds each named control by its row number, the remove button's Tag resolves to the right row, and rebuilding the grid clears the tagged children while the untagged header elements stay. A quick manual pass through adding, editing and removing notifications would confirm no cast exceptions appear.